The resistance and closure tests each build their own copy of the pool's proximity bomb prefab, using the same handwritten setup. Any tweak to the bomb means editing both by hand, and they can quietly drift apart. Both suites should build the bomb from one shared definition.

Right now ResistanceTests builds the bomb inline inside its level setup. It creates a "ProximityBomb" GameObject tagged "Enemy", deactivates it, and adds a gravity-free Rigidbody, a SphereCollider of radius 2, an EnemyHealthController of class Mine, and a CloakBombController with Damage 10. It then marks it as a prefab and assigns it to p.Pool.ProximityBombPrefab. ClosureTests repeats the same steps, only going through its own Go helper. EnemyRig already holds shared builders for test enemies, so that is where the bomb belongs. I'll add a static factory there and have both tests assign its result.

The factory has to match the current bomb exactly: same tag, inactive before MarkAsPrefab, same collider radius, enemy class and damage. Otherwise tests that depend on the 10 contact damage or the radius would change behaviour. EnemyRig's Go takes (name, tag), which is a different signature from the Go in ClosureTests, so I'll call it with that form. The existing resistance and closure tests should keep passing unchanged. That shows the shared bomb behaves the same as the inline versions it replaces.